The inverter date/time dialog builds its controls by hand in the constructor, with hard-coded English captions ("PC date and time", "Send", "Close", "Date and time"), fixed pixel positions and a fixed client size. Because of this it cannot be localized, and translators cannot adjust its layout. Other dialogs in the loader are moving to resource-driven layout at the same time. I want this dialog's captions, positions, sizes and window properties to come from its localizable resources. Its behaviour must not change: it still shows the PC clock, refreshes it every second, sends on Send, and closes on Close or Escape.

Right now the Dialog_InvDateTime constructor creates a throwaway caption Label and two Buttons as locals. It sets their Text, Location and Size with System.Drawing types and adds them to Controls. It also hard-codes ClientSize, StartPosition and the form Text, and wires Send to button_Send_Click. After that it calls ShowPcDateTime once, sets timerClock to a 1000 ms interval and hooks Tick to ShowPcDateTime. None of these strings or coordinates can be overridden for another culture. That is the core problem.

I'll follow the same pattern the sibling dialogs use, such as Dialog_FileOrAmp and ConnectInputDialog. I'll add a designer-style InitializeComponent that creates named fields (label_Pc, label_PcDateTime, button_Send, button_Close) and calls ComponentResourceManager.ApplyResources on each one under its Name key, plus "$this" for the form. I considered leaving the code-built layout and only moving strings into the project's string resources, but that wouldn't let translators resize controls for longer text. It would also leave this dialog inconsistent with the others. Properties that aren't about localization stay in code: DialogResult.Cancel on Close, CancelButton, the fixed border style, no min/max boxes, no icon and no taskbar entry. The Click handler is wired there too. The constructor then calls InitializeComponent before it starts the clock, and the timer code stays as it is. The System.Drawing using directive can go.

The other half of the work is a resource file for the form. It needs entries for each control's Text, Location, Size and TabIndex under "label_Pc.", "label_PcDateTime.", "button_Send." and "button_Close.". It also needs "$this.ClientSize", "$this.Text" and "$this.StartPosition", because StartPosition and Text are no longer set in code. If a key is missing, the control silently keeps its defaults, so I need to check the .resx carefully. I'll probably add a Japanese satellite resx as well. ApplyResources must run before Controls.AddRange and CancelButton is assigned to the created button, so the ordering in InitializeComponent matters.

A test should construct the dialog and check a few things. The four controls should exist with non-empty text loaded from resources. CancelButton should be button_Close with DialogResult.Cancel. label_PcDateTime should be populated immediately, and the timer interval should stay at 1000.